Several small faults make the file list and plots misleading. A file whose name does not split into the expected three parts gets the previous file's curve label and event/channel values. The Min and Max columns are wrong for data that is all negative or all positive: Max never shows below 0, Min never above 0, and values from an earlier plot can carry over. A file that fails to open may stay locked. Dragging something that holds no files, such as text, over the window can crash it. Each file should be reported only from its own data.

In RenderPlot, CH is set only when the file name splits into at least three parts. Otherwise it keeps the previous file's value, and graphPane.AddCurve then labels the new curve with that stale description. The file-adding routine has the same problem with EventID, ChannelID and ChannelIDString. The fix is to reset these values at the top of each iteration: CH becomes string.Empty, the IDs become 0, and the ID string becomes empty. A file with an unexpected name then shows blank or zero values instead of another file's values. I will also update the comment beside AddCurve so it no longer says CH carries over.

The Min/Max tracking reads MaxValue and MinValue back from the grid for every point and uses the cells as running extremes. Those cells start at 0, so a trace that stays below zero leaves Max at 0, and a trace that stays above zero leaves Min at 0. A second render also starts from the previous plot's extremes. The comparison is written as if/else-if, so a single point can never update both cells. I will treat iPoint == 0 as the seed and make both checks independent ifs. The first point then writes both cells, and later points only widen the range. Once both cells are seeded, one Y cannot be both above Max and below Min, so dropping the else changes nothing after the first point. Another option is a separate reset pass before plotting, but seeding from the first point stays local to this loop and also replaces the initial 0. This assumes iPoint counts from 0 for each file's points, which I still need to confirm in the loop header.

In the open-failure catch, the code logs the error and breaks, but a stream that OpenRead did open stays open and the file stays locked. I will close fsISFRead there when it is not null. I still need to check whether fsISFRead is reset on each pass. If it can still hold an earlier iteration's stream, that stream is probably already closed, and closing a FileStream twice does no harm.

In the drag handler, e.Data.GetData(DataFormats.FileDrop) returns null when the drag holds no files, and the code then reads .Length from that null. Adding a null check before the length test leaves the effect at None, which refuses the drop the same way an empty list already is.

Tests should cover: a correctly named file followed by a badly named one, checking that the second curve has an empty label and zero IDs; a trace that is all negative and one that is all positive, checking both columns; rendering twice with different data; a locked or unreadable file, checking it can be opened elsewhere afterwards; and dragging plain text over the form.